Importing a GAEB cost-element catalogue or bill of quantities stops with a "not implemented" error. Two steps of the element-catalogue import still only throw. One should hang each cost element's parts under its catalogue item: the cost elements its reference groups point to or contain, and the positions they hold, nested to any depth. The other should gather from a bill of quantities its unit price components and their count, its breakdown levels, its catalogues and all positions, in document order. Until both work, these imports cannot be used.

Right now both buildSubElementsOfCostElement and processBoQ throw NotImplementedException. They sit in a region headed as left to [P012C], which exists only so that their callers compile. So any import path that reaches them fails at once. The signatures are fixed, and I keep them: the element catalogue, the cost element and its parent item, the list of all cost elements and the BoQ item list as ByRef, and the two number format strings. For the BoQ, the ByRef count and four ByRef lists.

For the sub-elements, I walk the cost element's nodes and look only at the GX_RefGroup children. Inside a group there are three kinds of entry. A GX_CostElementRef names another cost element through att_IDRef. I trim it, skip it when it is Nothing or blank, and resolve it with getSub_GX_CostElement over the list of all cost elements. A GX_CostElement or GX_Item held directly in the group is used as is. Anything that resolves to nothing is skipped rather than treated as an error, because a dangling reference should not sink the whole catalogue. Each found object becomes an inner item through getInnerClassContainerByGX_Object, and I skip it if that returns Nothing. The item is wrapped in a ClassContainer and added to the catalogue under the parent item. When the object is a cost element, I recurse with the new container's item as parent, so its own parts nest beneath it. The result is combined with AndAlso retOK, so a failure deep down still reports False, and the siblings after it are still processed.

For the BoQ, the collected things sit at different depths: unit price components and breakdowns under the info, catalogues there too, and item lists inside the body and nested categories. I could hard-code that path, but the schema lets categories nest, and I want document order kept without a separate recursive helper. So I use a worklist. It starts with the BoQ's own nodes and runs with an index. A GX_LblUpComp, GX_BoQBkdn or GX_Ctlg goes into its list, and each list is created on first use since the callers may pass Nothing. A GX_Itemlist is handed to processItemlist, which fills the positions list. Any other node is replaced by its children, inserted right at the current index, which makes the walk depth-first in document order. A GX_Item outside an item list is neither collected nor descended into.

The unit price complement count is set to the size of the components list each time one is added. If no component turns up, the count keeps whatever the caller passed in. That seems acceptable, but the callers probably deserve a look to confirm they initialise it.

Both functions catch exceptions and return False rather than throwing. This matches how the callers appear to treat a Boolean result. Once the functions exist, the region's comment about being left for later no longer applies, so I rename the region to describe what it holds.

A test should pin down several things. The order of components, breakdowns and catalogues must follow the document, including through nested categories. The count must equal the number of components. Item lists at any category depth must reach the positions list. A reference with a blank or unknown IDRef must be skipped without failing. Directly held cost elements and items must appear under the parent. A referenced cost element's own parts must appear one level further down.